The shared utility code in PelmeTro.SPP.Common is cluttered. It has temporaries that are assigned once and returned at once, vague names like `myRegex` and `formatString`, and a variable set to an empty string only to be overwritten on the next line. I want this helper file tidied so it is easier to read, with no change in behaviour for encryption, decryption or URL name formatting.

The encrypt and decrypt helpers each open an `RSACryptography` inside a `using` block, built from the "Crypto" app setting. Each one stores the result in a local and then returns it. Returning the call's result directly inside the `using` is equivalent, because disposal still runs after the value is computed. `FormatStringForUrl` builds a regex from a character class of characters that are invalid in URLs. It declares `newName` as `string.Empty` and then overwrites it with the regex replacement, then strips spaces. I'll rename the pattern and regex so they say what they match, and declare `newName` at the point of first assignment. The pattern text itself stays identical, so which characters are removed does not change.

This is part of a wider cleanup that also touches a few other places, such as a misspelled constant name and a no-op rethrow. Any existing tests should keep passing as they are. If there is coverage, it should pin down that `FormatStringForUrl` still removes the listed characters and spaces, and that an encrypt–decrypt round trip returns the input.